Saving and then loading 3DP settings does not fully restore the process setup. The speed value comes back, but the active process stays whichever one the user picked after saving. Reopening the Process window can also show something other than what was saved. Loading a settings file should restore both the chosen process definition (for example "Extrude") and its speed, so a saved setup can be trusted.

The current round-trip test writes ProcessSettings.DataProcess.ProcessSpeed directly. That bypasses the Process window and never switches process, so it cannot show whether the process selection survives a save and load. A user picks a process and a speed in the window, saves, switches to something like "Dispense lean" at v500, and loads. The speed may be restored in memory, but the station's ActiveTask.ActiveProcessDefinition is probably left alone. When the Process window opens it may then re-read its combos from the active process and overwrite the loaded speed. I plan to store the process definition name alongside ProcessSpeed when saving. Loading will make that definition active before applying the speed, and opening the window must keep the loaded speed rather than resetting it. I still need to decide what happens when the saved name no longer exists in the station; logging and keeping the current process seems reasonable.

The test should drive everything through the UI. It picks "Extrude", sets cmbSpeedProcess to v100 and saves. It then switches to "Dispense lean" at v500 and loads. It should assert that the active definition is "Extrude", and that after pressing ProcessSettings the speed is still v100. The distance filter check and the "settings loaded" log line stay as they are.